The group channel preview window has three problems. Closing the form while channels are still previewing leaves those live previews running in the background. The preview panel accepts anything dragged onto it, not only camera nodes dragged from the device tree. Stopping previews can crash with a null reference when no preview control is found for a channel. Closing the form should stop active previews, only cameras should be droppable, and the stop path should tolerate a missing control.

At present the form hooks only the right-show button click and the title panel's size change. Nothing runs when it closes, so any channel whose row in dt has isPlay set to "1" keeps its preview handle open. I'll subscribe to FormClosed and use timerPrevStatus.Enabled as the signal that previews are still live. If it is enabled, I stop the timer, walk dt, and call HandleMapPanel.Altato_StopPreview with each playing row's ReturnId. I'm not adding a separate flag because the timer already tracks that state. Probably the normal stop path disables the timer, which keeps a close after an explicit stop from calling stop twice. That still needs checking against where the timer is stopped.

panelAll_DragEnter currently sets Move for every drag. I'll pull the TreeNode from the data and accept it only when it is the node recorded in DragNote, its Tag is a TreeStruct, and its kind equals AltatoKindType.AMCU_CAMERA.ToString("d"). Anything else gets None. Checking against DragNote rejects nodes that come from other trees or from stale drags. The drop handler probably does its own checks too, but rejecting at DragEnter gives the user the correct cursor.

In the stop loop, GetPictureBoxOnPlay can return null when no control matches the channel, and the code then dereferences pt. I'll guard that block and still reset isPlay and ReturnId regardless.

Tests should cover these cases. Closing with previews playing calls stop once per playing row. Dragging a non-camera node or foreign data shows no drop cursor. Stopping a channel with no matching control does not throw.